The stage-select scene has no achievements dialog, so claiming an achievement reward cannot be tried or tested there. It should offer one achievement that is ready to claim. Claiming it should grant its reward, record the achievement as claimed, and show the reward amount in the "got it" dialog. This lets the reward flow be exercised end to end.

Today the scene builder creates the stage-select manager with its five stage buttons, an ItemManager wired to the "Coin" text, and the lives HUD. It creates nothing for achievements, so there is no AchieveManager and no Achieve row to click. I'll build these in their own helper called from the same setup, next to Lives. The AchieveManager needs a "getDialog" object that starts hidden and an "achieveGetSpriteList" of seven art entries, probably one per reward kind. It also needs a "getNumUILabel" called "Num", parented under that dialog, so it shows only once the dialog opens.

Rather than have AchieveManager.AchieveCreate populate rows, I set one row's fields directly the way it would mark a claimable entry. The row is number 1, type StageLevel with target 1, a Diamond reward of 100, getType 1, and it points back at the manager. This keeps the scene deterministic. A test should start the scene, send AchieveGetButton to "Achieve 1", and check three things: ItemManager.Coin rises by 100 to 5100, AchieveGetLoad(1) reports 2 (claimed), and the "Num" label reads "x100".